The test classes get StartTests' shared CAD program by looking up its private "m_cad" field by name at run time. A rename or visibility change breaks them only when the tests run. They should reach that one CAD program through a compiler-checked reference instead.

Today MapJobsTests, like LibraryDataJobsTests, LegendJobsTests, LayoutChecksTests and LayoutJobsTests, calls GetType(StartTests).GetField("m_cad", NonPublic Or Static) and reads the value. The string and the binding flags tie every test to StartTests keeping a private static field with exactly that name. MapJobsTests also uses ?. and a Nothing check, so if the lookup finds no field it quietly leaves AcadApplication as it was. That can hide a broken lookup instead of failing. Reading StartTests.m_cad directly removes the string, keeps the typing and lets the compiler catch a rename.

For that to compile, StartTests.m_cad has to become visible to these classes, probably Friend Shared. I need to widen it in StartTests and change all five test classes the same way, so no reflection path remains. In MapJobsTests the assignment then runs every time. If m_cad were Nothing, the setup would probably fail at app.Documents instead of passing silently, which I prefer. The tests should still show every suite using the one CAD program that StartTests starts, since the CAD link (013) attaches only once per process.